Several local variables in the save loader have names that say the wrong thing. The trade checks call their flags "kind known" and "destination known" when they mean that a give or want resource is required. The village level reads an "epoch" and an "age" when the values are the age and its minor part. A refund array is called "half cost". Other names are meaningless, such as node2. Anyone auditing the load code can misread the validation rules. The names should say what each value is. Loading behaviour, accepted formats and error messages must stay exactly the same.

The loader is correct, but its names fight the reader. In the trade reader, kindKnown is true when the kind is not ParcelIn and then sets the lower bound of giveIndex. It really means the trade needs a give resource. destinationKnown is the same thing for the want resource and ParcelOut. The comment above them already describes the two cases in those terms, so I am naming the flags needsGive and needsWant to match it. In the village-level block, the first int read goes to savedEpoch but then feeds RestoreAge and the first half of LevelNumber. The second int is the minor part, which must be zero from format 24 on. Calling them savedAge and savedMinor makes the check "minor must be zero" readable at a glance.

The map-node reader has node2 for the stored amount and capacityWhole for a value that may come from ReadSingle when the whole marker is -1. Those become amount and capacity. In the building reader the bool building is the under-construction flag. It decides whether the constructor reads a delivery share and whether the loaded store goes pending or live. So it becomes underConstruction. legacyStorages only counts buildings under construction for the StorageList capacity reservation, so it becomes constructionSites. upgradeWork is passed to RestoreUpgrade in the same slot where the construction path passes a delivery share. I am calling it upgradeDeliveryShare and fixing the comment, but I still need to check RestoreUpgrade's parameter to be sure that is what it means. centreIndex is looked up with FindBuilding by id. The comment already admits the name is wrong, so renaming it centreId lets that apology go.

In the migration code, half is not a half. It is what sits above the kept slot capacity, limited by what is available, so it becomes excess. halfCost holds either LegacyFieldCost or LegacyPenCost for a refund, so it becomes refundCost.

I am only renaming, not restructuring, because the validation expressions are subtle and any reordering would risk changing what gets accepted. For example, the "!(x >= 0)" forms reject NaN, and the bounds depend on the trade kind. The village-level exception message interpolates the same two values in the same order, so the text stays identical. Nothing here touches the read order, so the on-disk format is untouched. The same cleanup runs through nearby files (centerDef in Village creation, progressLeft and the pinch-zoom spreads in the research panel, showsFarming and friends in the inspector), and those also need to stay pure renames.

The edge case to watch is name collisions. The new names are amount, capacity, excess and underConstruction. These are ordinary words, and a local or field with the same name might already exist in one of these scopes, which would change which value is bound. The compiler should catch a duplicate local, but shadowing a field would compile quietly, so I will search each method for those names. The loop that builds the refund bucket also declares a Building named building. That is a separate method, so renaming the bool in the reader does not interact with it.

For tests, behaviour must be identical. Round-trip loading of saves across the format boundaries that these branches check (before and after 15, 19, 24, 27 and 62) should produce the same village state as before. The corruption cases should still throw the same SaveFormatException messages. That covers a ParcelIn trade with giveIndex -1 being accepted while other kinds are rejected, a felled node with a non-zero amount, an upgrade on a building under construction, and a non-zero minor level from format 24 on.